Integrating a picture with several source references, where one name occurs more than once, does not record the counts correctly. Each distinct name should appear once, in its original order, and a repeated name should have its integration counter raised in place, so the references list gives an accurate count per file name.

`WriteFileNameReferenceToInfoBlock` checks whether the info stream is long enough to hold `utf8Id` and then reads its first bytes to detect the marker. Nothing sets the position before that read. When several references are written to the same stream in one integration, the second write probably starts where the first one stopped. The marker check then reads the wrong bytes, and the existing entry for a name is not found and updated. Setting `infoStream.Position = 0` before the length check and the read fixes the cause directly. I prefer that to reopening the stream for each reference. Separately, `addEnumeratedResult` mutates a `CharHashSetWithCounter` inside `AddOrUpdate`'s update delegate. I will wrap that in a lock on `dict` so concurrent workers do not race on the same set.

For the test, the `Integrate` helper gains a `params HashStorageSourceReference[]` and forwards it to `IntegrateAndReturnStorageLocation`. The existing callers still compile and pass an empty array. The new test integrates with a.jpg, b.jpg and b.jpg. It should pin both the order and the counters, expecting a.jpg:1 and b.jpg:2, so that a duplicate entry, a lost update or reordering all fail.